The request message types and their bodies for the second and third leak tests can currently be built empty, with no payload. They should only be constructible with their data, meaning the body, the string, or the string plus byte array. The test scenarios should then exercise messages whose types have no parameterless constructor.

Right now I2LeakTest2Request, I2LeakTest2RequestBody, I2LeakTest3Request and I2LeakTest3RequestBody each declare an empty public constructor alongside one that takes the fields. Because of that, a caller can create a request with a null Body, or a body with null s and ba, and nothing stops it. The message and data members keep their attributes, names, namespaces and orders. Dropping the empty constructors leaves only the field-taking ones, so every instance carries its payload. The serialization path is then probably exercised on types that lack a default constructor, which I take to be the point of these leak tests.

I am not touching the other types in the file, and I am not making the fields readonly, since the contract attributes sit on public fields. Before I do this I still need to search the project for any parameterless construction of these four types, because that code would stop compiling. A test should send both operations, confirm s and ba arrive intact, and confirm the messages round-trip without a default constructor.